When a new BGM track is played under a tag that already has a track playing, the old track is cross-faded out. If I then wait for that tag to start, the wait never completes, because it also waits on the outgoing track, which never becomes ready again. The wait should finish as soon as the tracks that carry on under the tag are ready. Fading out the tag afterwards should still destroy both the old and the new track and leave tracks under other tags playing.

BgmCtl.WaitStartObservable(tag) builds one stream per handle from GetHandles(tag), using each handle's WaitStartAsync, and completes only when all of them finish through Observable.WhenAll. During a cross-fade GetHandles(tag) still returns the outgoing handle. A track that is fading out never becomes ready again, so its stream never finishes and the whole wait hangs. Any tag with a cross-fade in progress is affected by this, not just "t". The Play call itself and the fade-out path do not need to change.

The fix is to filter the handles before building the streams so that only the continuing tracks are awaited. I will filter on the handle's isFadeOutTarget flag. Its name reads oddly against that intent, so I still need to check what it is set to on the old and new handles during a cross-fade. The early return of Observable.ReturnUnit() when no streams remain stays as it is. That covers a tag whose only handles are being faded out.

The test needs a second BGM asset, bgm/field/field.wav, created in the temp content folder. After "town" under "t" and "town" under "u" are both ready, playing "field" under "t" should start a cross-fade. WaitStartObservable("t") must then complete, and field must be ready. A following FadeOutObservable on "t" must leave both town and field in State.Destroy, while the handle under "u" is the only one still returned by GetPlayingHandles. Every wait in the test should keep driving ResourceCtl.instance.Update, which the old fade-out loop did not do. So I will put the frame loop in a small helper that also sleeps briefly each step and has a 300-frame cap, and use it for all the waits.